From Lua, an exposed enum such as FontStyle only lets scripts read its values or convert an integer back to an enum value. Scripts cannot get the underlying .NET System.Type of the enum, which they need when a C# API expects a Type argument. Every enum wrapper should make its type available as GetClassType, the same way on each one.

Today FontStyleWrap registers a single method, IntToEnum, next to its field getters. Each getter, such as the one for BoldAndItalic, pushes the enum value cast to Enum. Nothing returns typeof(UnityEngine.FontStyle), so a Lua script has no direct route to the Type object. The other enum wrappers in the project, including TouchPhase, KeyCode, RenderMode and LightType, have the same gap. They all need the same function so scripts can call it on any of them. I will register GetClassType ahead of IntToEnum in the methods array. Like the existing callbacks, it will carry MonoPInvokeCallbackAttribute, since that attribute is probably what lets the callbacks run on AOT builds. It will take the Lua instance and call Translator.Push with typeof(UnityEngine.FontStyle), then return 1.

I am adding it to each wrapper by hand because the wrappers are separate per-type classes. The easier route of a shared helper would need a change to how these classes are structured. Pushing a Type relies on the Translator accepting a Type object, so that should be checked. A test should call FontStyle.GetClassType() from Lua and confirm that the result equals typeof(FontStyle), and that IntToEnum still behaves as before.